The open-items check that decides whether a customer is over their credit limit gives wrong results. Collection amounts from one item seem to carry over into the next. A missing or malformed due date also breaks the check instead of being skipped. Each item should be judged on its own data, and a bad date should not abort the evaluation.

The loop over reader walks each open item. It reads importopartita and compares it against incassoCalcolo1, incassoCalcolo2 and incassoCalcolo3 to see what is still outstanding. Those three accumulators are declared outside the loop and are never reset per row. If one row sets them and the next row's data doesn't overwrite them, the stale amounts get subtracted from the wrong item. That skews the importopartita - incasso check. I'll zero all three at the top of each iteration so every item starts clean.

Separately, when Giorni_Tolleranza_Fido is positive, the tolerance check converts reader["DataScadenza"] straight to a DateTime. An empty or unparseable value throws there. I'm wrapping just that comparison in a try with an empty catch, so a bad date simply leaves fuorifido_tolleranza untouched for that row, and the remaining items still get processed. This keeps the existing surrounding logic unchanged.

Tests should cover two things. First, a sequence of items where only the first has collections must not reduce the second's outstanding amount. Second, a row with a blank due date must neither throw nor set the tolerance flag.